The Rifle hit handling wraps each Unity component and rigidbody check in an explicit (bool) cast, which is noisy and unlike idiomatic Unity C#. The checks should read as plain object conditions, in line with other weapon and missile code, while damage still goes to the right Actor.

The Rifle hit handler casts to bool when checking whether the hit transform has an Actor. It does the same when checking whether the collider's attachedRigidbody exists and carries an Actor. In the first case it damages that Actor, and in the compound-collider case it damages the rigidbody's Actor, passing _damage and WeaponData. UnityEngine.Object already defines an implicit bool conversion that also treats destroyed objects as false, so the casts add nothing. I'm dropping them and relying on the implicit conversion, so behaviour stays the same. The same cleanup belongs in FlareRound, HomingMissile, ClawMissile and Launcher, where identical casts appear.

I'm keeping the repeated GetComponent<Actor> calls rather than caching into a local. That would change more than the readability goal needs. The && short-circuit still guards against a null attachedRigidbody. A test should check that a direct Actor hit and a child-collider hit on an Actor's rigidbody each apply damage once, and that a hit with neither applies none.